When an existing payment (Pardakht) is edited and a check detail or chkd is removed from it, the removed check is never restored to its base status. The check stays marked as used, so it can't be picked again. Deleted checks should be released on update, just as they are on insert.

Right now the loops over lstDeletedChkd and lstDeletedCheckDetail that call ReturnToBaseStatus sit only inside the insert branch of InsertUpdate, right after PardakhtDAL.Insert. The update branch calls PardakhtDAL.Update and nothing else, so checks the user removes while editing keep whatever status the payment gave them. I'll move both loops after the if/else so they run on either path. For chkd I also want to restore the status the check had before this transaction, not a generic value. So I look up the previous TransChkd row by GChkdID and RowId - 1 and use its CheckStatus, with an empty string if there is none, before calling ChkdDAL.ReturnToBaseStatus. I should check that the RowId - 1 lookup holds when the row is the first one.

The test edits an existing payment. It moves the first entry of lstCheckDetail into lstDeletedCheckDetail and saves. Then it asserts that tblCheckDetail.CheckStatus for that GSerialId reads "0" and that the reloaded payment has one check detail left. The existing PardakhtNo and count assertions must still pass.